The role-parameter loading code is hard to read and maintain. An unbraced `else` has a comment between it and the statement it controls, and a local variable, `ndato`, is assigned but never used. I want it tidied so the control flow is obvious and the build has no unused-variable noise, with no change in behavior.

When `RegUserOrLevel` is empty, the code falls back to `DefaultParamDta(paramData)`. It does this through an `else` with no braces, written as `}else` with the "Busca la información de forma default" comment between the keyword and the assignment. C# ties the `else` to the next statement, so this works today. Still, it reads like the comment is the branch body and the assignment always runs. Putting both in an explicit braced block keeps the meaning and stops the next person from breaking it by adding a line.

Inside the loop over `RegInfoAdditional`, `ndato` unboxes `NoData` to `int` and is never used again. I'll drop it. One edge case: that unboxing would throw if `NoData` were ever null or not an `int`. Removing it means that failure no longer surfaces at that point, so I should check that nothing relies on it. Tests should confirm that the empty-`RegUserOrLevel` fallback still fills `paramData` from defaults and that `RegParamDta` entries keep their `DtaType`.